Saving the start-up application setting fails whenever the chosen program has no description, parameter or work folder. SetApp returns false and leaves a half-written key behind. When the key has been cleared and written again in the same session, reading the setting back through GetApp does not return what was just saved. Registry handles opened while listing candidates, or held by the settings object, are also never released.

Wanted: a candidate missing those optional fields saves, with the fields stored empty. GetApp returns the values the last SetApp wrote. Every registry handle the object opens is released on failure paths and when the object is closed.

Today SetApp opens or creates "S Key StartUp" under HcuSKey and writes each field with Trim() called straight on the struct member. A candidate built from the registry often has no description, option or work folder, so those members are null. Trim then throws, and the catch returns false after the name and path are already written. The local rkRoot is also never closed on that path. GetApp reads through HcuAppKey, the handle opened at construction. If CleanApp deleted that key in the meantime, the handle still points at the deleted key, and GetApp cannot see the new one SetApp creates. ReadAppValue opens a subkey and returns early when there is no AppTitle, or falls into the catch, without closing it. The object's Close method releases HcuAppKey and HkmAppKey but not HcuSKey or HKMVDTV.

For the optional fields I'll store an empty string when the member is null, using `?? string.Empty` before Trim. I won't make callers fill the fields, because candidates come from several list builders. I leave the name and path as they are: a null there still throws, SetApp returns false, and what was already written stays. I'll reword the comment so it no longer says a null field always throws.

For read-back, I could make GetApp open the key fresh on every call. But the comment on GetApp describes reading through a held handle, and SetApp is the place where the key can change. So after a successful write I'll close HcuAppKey and reopen it with HcuSKey.OpenSubKey on the same key name. That subkey was just created, so it should exist. A read-only handle is enough because GetApp only reads. I'll update GetApp's comment to say the handle may come from the last SetApp. In the catch I'll close rkRoot when it was assigned. If the failure comes after rkRoot.Close(), closing it again is probably harmless.

For handles, ReadAppValue gets the key declared before the try so the catch can close it, plus an explicit close on the no-AppTitle return. Whether the success path closes it still needs a look. Close gains HcuSKey and a null-guarded HKMVDTV, since that one may never have been opened. A parallel ReadAppValue and an XML reader in the launcher class need the same treatment. The doubled backslashes in the verbatim Media Center and Lens path constants, and the name-path key opened by the wrong field, are being fixed alongside.

Tests should pin down four things. SetApp with a null description, option and work folder returns true and stores empty strings. After CleanApp followed by SetApp, GetApp returns the newly written name and path. SetApp with a null app name still returns false. Close on an object whose HKMVDTV was never opened does not throw.